The guide test for the opening walkthrough stops where the mask and arrow point at the tasks button, so nothing checks what happens once the player actually opens the tasks. After that the guide should talk again, ask the player to claim the reward of a finished task, have the claim request go out, save the next guide checkpoint, and then move on to talk about the town hall. That stretch of the new-player flow goes unchecked today, so a break in the handoff between the task window and the guide would go unnoticed. The test should follow the guide through that step.

Right now the test names a new lord, walks the talker through its lines, and ends with "show UIRoot/City/Guide". It then takes everything after the last "> show" and checks that the overlay and hand sprites are present and that no Guide/Talker appears. It checks no later than that point in the guide, even though the next thing a real player does is open the tasks.

I want to carry the same run forward instead of starting a second one, because the guide state only exists at that point of this session. After the mask I click Navigations/Task and wait. The task window should tell the guide that it is open, so the talker comes back. I show it, click it, click TaskItemRenderer0/Go to claim, wait, and show the talker again. The waits matter because the window opening and the claim reply probably take a frame or more before the guide reacts.

Extending the script breaks the existing mask check. "The last > show" would now land on the final talker show, which does contain Guide/Talker. So I cut the mask section more carefully. It begins at the last occurrence of "> show UIRoot/City/Guide" followed directly by a newline, which skips the longer Guide/Talker shows. It ends at "> click Navigations/Task". The three assertions on the mask then run against exactly that slice and stay the same otherwise. An earlier show of the bare Guide path comes before that one, so taking the last occurrence is the right anchor.

For the new part I assert four things. The talker shows "Claim the reward of a finished task." The server receives the claim "11,2 {id: 1, task_id: 1}". The checkpoint save "1,4 {step_id: 8}" goes out. After that, the talker shows the town hall line. Got(run, …) already checks the received traffic, so I use it again. Other test files are also moving to shared GameRun helpers, but this test keeps its local Play, so nothing else has to change here.